The SIP phone wrapper reports no audio devices at all, because the device listing always comes back empty. The audio device system test also always fails without trying anything. This leaves users with nothing to pick for microphone or speakers, and no way to check whether a play/record pair actually works. Device listing should return the sound devices the SIP stack sees, with a readable name, whether each has input and/or output, and its stack id. The system test should exercise the chosen devices briefly and report frame timing statistics and record-vs-play clock drift. It should fail only when the devices cannot be opened.

Right now `GetAvailableVoiceDevices` just assigns an empty `List<UccSipAudioDevice>`, and `SystestAudioDeviceTest` is an expression body returning false. So a caller gets nothing to choose from and the test always fails. `m_endpoint` is the SIP stack wrapper. I intend to pull devices from its `GetSoundDevices()` and to run a device pair through `RunSoundDevices`, which calls back once per frame with a flag for record vs play. Both members live on the endpoint side. Their exact signatures and behaviour belong to the other files in this change and still need a look.

For listing, I map each stack device to a `UccSipAudioDevice`. The display name is built from driver and name in brackets, so identically named devices on different drivers stay apart. I also set `FriendlyName` to the bare name and `PjSuaDeviceId` to the stack id. A device has a microphone when `InputCount > 0` and a speaker when `OutputCount > 0`. `IsPluggedIn` is true because whatever the stack enumerates is present. I considered filtering into separate input and output lists, but the existing type already carries both flags, so one list is simpler.

For the test, I run the devices for three seconds and timestamp each frame callback with a `Stopwatch`, putting it into a play list or a record list. If `RunSoundDevices` returns false, the method returns false and leaves `testResult` untouched. Otherwise each list turns into a `UccSipAudioTestStat`. It holds the frame count and the min, max, average and population standard deviation of consecutive intervals, all rounded to whole milliseconds. It also holds the longest burst, meaning a run of frames less than 1 ms apart. Drift is the frame count difference times 160 samples per frame, divided by the seconds. That is integer arithmetic and assumes 160-sample frames. The callback only appends to lists. If the endpoint calls it from its own threads while both directions run, the shared lists may need a look.

Edge cases: with zero or one frame there are no intervals, so I return the stat with just the count and avoid `Average` throwing on an empty sequence. The burst counter starts at 1, so any list with an interval reports at least 1. Tests should cover empty, single-frame and evenly spaced lists, a run of near-zero intervals that gives the expected `MaxBurst`, the sign of the drift, and device flag mapping from input/output counts.